The plug-in execution-mode enumeration cannot express where a plug-in file lies: the application's own directory, one of its sub-directories, an outside plug-in directory, or a web, web-service or add-on location. Loading needs that distinction to check each plug-in's dependent assemblies correctly.

Today OxPlugInExecutionMode ends with NotDirectoryApp=0x1e, documented as all directories except Application. Its members describe a family of directory selections, not the single place a given plug-in file was found. The new loader helper must return one location value (main directory, sub-directory, or outside plug-in directory), and the web, web-service and add-on cases need names too. Reusing or recombining the existing members would blur two different meanings, so I add separate members. I give each its own bit from 0x100 to 0x8000, well above 0x1e, so they probably never collide with the existing values or their combinations. NotDirectoryApp also needs a trailing comma now.

The helper compares full paths case-insensitively after normalising them with CompleteDirName. The prefix test for sub-directories depends on that normalisation adding a trailing separator, so that a sibling such as "App2" is not taken for a child of "App". That needs a check. A test should pin the helper: the base directory itself (with and without a trailing separator) gives MAINDIRECTORY, a child gives PLUGINSUBDIRECTORY, and an unrelated or sibling path gives PLUGINDIRECTORY. Callers that switch on the enumeration should also get a look.